While an update waits for running GalraVio windows to close, it polls the process list repeatedly and never releases the Process objects it obtains, including those for same-named processes from other folders. This leaks handles during the wait. The handles should be released promptly.

The loop calls Process.GetProcessesByName("GalraVio") on each pass. It then keeps only the processes whose image path matches ours, checked via UserSession.ImagePath and SamePath. The non-matching Process objects get dropped without Dispose, so each one holds an OS handle until the finalizer runs. The same is true of the matching windows on the kill path. Because this is a polling loop that can run until the 10 s deadline, handles pile up with every iteration.

My fix is to keep the full array, build the filtered list from it, and dispose every element of all.Except(windows) right away. Except works on reference equality here, which is fine because the filtered list holds the same instances. In the deadline branch, each window gets disposed after the kill attempt, whether Kill succeeded or threw. It still needs a look whether the matching windows on the non-deadline path are released before the loop repeats. A test should check that repeated polling does not increase the process's handle count.